The packet decoding and command-building code is hard to follow because of its variable names. The decoded debug text is called `id` even when it is a payload. Generic names like `val1`, `dt`, `dt1` and `length1` say nothing about what they hold. One packet-size check uses a named constant while its neighbours use plain numbers. I'd like the names to say what each value is, including the shared receive-state field and the names other files use for the same things. Nothing should change in how frames are parsed, logged, exported to GPX or sent, because these logs are what we debug devices with.

The receive path assembles a frame byte by byte: state 1 takes the packet id, state 2 stores the high length byte in `length1`, state 3 computes `length = length1*256 + cc - 2`, and state 5 collects the body. The handlers then switch on `packet[2]`. Each one builds a display string, always named `id`, and passes it to `DebugLineAdd`. That string is never an identifier. It is the parameter text after the name, a hex dump, a decoded signal argument, or a little-endian number. Right beside it, `Msg_id_to_string` and `Sig_id_to_string` take a real `id`, so the same word means two different things a few lines apart.

The remaining names are just as vague. `val1` is a resolved name in the lookup helpers, the signal name in the SIG_CMD handler, and the semicolon-separated output line in `ParseGPS`. In the method that sends command 129, `dt` is the header's first byte, yet `dt` in `ParseGPS` is the ISO timestamp. `dt_int32` and `dt1` are the record number from `RecWritedLabel` and the byte taken from it. I'll use `param`, `sigName`, `name`, `line`, `FirstByte`, `recordNumber`, `dataByte` and `lengthHigh`. `FirstByte` is the name `RequestState` already uses for the same header byte. Elsewhere the same pass renames `delegat`, the `ProcessNextByte` argument and the firmware `blocknum`, so names match across files.

I'm renaming rather than restructuring. The handlers repeat a lot, and pulling the hex dumping into a helper is tempting. But that would change code paths in the log output we rely on, and this pass should not change behaviour. The only structural change is small: in `ParseGPS` I'll pass the formatted trackpoint straight to `AddToGPX`, since the temporary `gpx_str` adds nothing.

The DEBUG_STATE region is the one place that isn't a pure rename. It tests `packet[2] == DEBUG_STATE_SIZE`, while the regions around it compare against plain numbers like 20 and 22. For consistency I want the plain value 18 there too. Before I do, I have to confirm that `DEBUG_STATE_SIZE` really equals 18. I also need to find anything else that references it, so that removing it or leaving it unused breaks nothing.

`length1` is a field, so renaming it reaches beyond this file. The declaration changes, and so do the branches here and in the other `ProcessNextByte` that set it in state 2. Every reference must change in the same step or the build fails. The six DEBUG handlers that declare `param` are in separate `if` blocks, so the new locals don't collide. `id` stays only where it truly means an id: the lookup parameters and `const int id = 129`. I'll update the comments that mention `length1` and the parameter text so they use the new names.

Because nothing should change, tests should pin down the output. Feed fixed frames through `ProcessNextByte` and compare the `DebugLineAdd` arguments with what the current code produces. Length bytes 0x00 0x10 should still give 14. A SIG_CMD frame with [6] = 0x15 and [7] = 0x00 should still report cmd 21. The argument of signals 19 and 20 should still be shown by name, and a second argument should appear only when len exceeds 9. A type-18 frame should still produce the hex dump. The type-22 handler should still read values of 1, 2 and 4 bytes as little-endian numbers. A GPS record should still produce the same semicolon line and trackpoint, for example date 250314 with time 093015 giving 2014-03-25T09:30:15Z. For command 129, the sent bytes should be unchanged: 0xC0 0x81 followed by the record-number bytes.